The logging code that writes instalar.log spells out System.IO.File in full, while nearby code already uses short type names. The mixed style makes the logging block noisier to read. The calls should use the short form, and the log's behaviour should stay exactly the same.

The log routine builds a path from Config.PastaTemp and "instalar.log". When the file exists and is larger than 200 * 1024 bytes, it deletes the file. It then appends a timestamped line in UTF-8. All three file calls use the fully qualified System.IO.File, even though the block already calls Path.Combine and new FileInfo unqualified. That implies a using for System.IO is probably in effect already, so the long form is only noise. Elsewhere in the project, similar cleanups are replacing System.Diagnostics.Stopwatch and System.Linq.Enumerable.All with the short forms.

I'll switch the three calls to plain File and leave everything else alone: the size threshold, the delete-then-append order, the timestamp format and the surrounding catch. One thing still needs a look. If DalreNor defines its own type or member named File, the short name would bind to that instead and break or change these calls. No behaviour changes otherwise, so a build plus a quick check that the log still rotates past the limit is enough.